The largest-rectangle code works, but its names make it hard to follow. The private search method carries a "2" suffix that says nothing about what it does. In the grid scan, a variable called "maxY" actually holds the furthest row index, and that index is used on the X grid values. The two rectangle corners are named a1 and a2. I want these renamed so the code reads correctly, with results unchanged, because misleading axis names invite bugs when someone extends this.

The public entry point rotates the geometry by the negative of its main rotation, calls the private LargestRectangle2, stores the result in LargestRectanglePolygon, and then rotates it back. In the grid scan, each column domain `inner` starts at row `index`. The loop then walks `i` across `rows.Length` for as long as `filledCells[i, a]` holds for every column in `inner`, and records the last good row in maxY. That value then indexes `xCellValues[maxY + 1]`, so the name points at the wrong axis: it is the far X bound. I am renaming it maxX. Likewise, a1 is built from `index` and `inner[0]`, and a2 from `maxX + 1` and `inner.Last() + 1`, so they really are the minimum and maximum corners. I am calling them minCorner and maxCorner, which also makes the `Area` call and `AxisAlignedRectangleFromCornerPoints` call self-explanatory. I considered keeping the old names and adding comments, but a comment that contradicts a variable name is worse than a correct name.

The method gets a descriptive name in place of the "2" suffix. The other finder class's private LargestRectangle2 is getting the same new name, so the two stay consistent. Because the method is private, its only caller is the entry point in this class. Nothing else should change: no arithmetic, bounds or loop conditions are touched. A test should fix the found rectangle's corners and area for a known concave shape, so that any accidental behavioural change during the rename shows up.